After inserting an overtime record, the new row's id is sometimes wrong when several inserts happen at once, so the returned entity and later logging can point at someone else's row. Delete log entries also store the change date as a solar-calendar integer instead of a real date/time value. Both should record correct values.

The identity query used after inserting into OverTime is IDENT_CURRENT('OverTime'), which returns the last identity generated for that table by any session. Under concurrent inserts, InsertOverTime can therefore pick up another user's id. SCOPE_IDENTITY() limits the result to the current session and scope, which is what I want. It also ignores identities generated by triggers, which is probably the right behaviour here too. I cast it to int because SCOPE_IDENTITY returns a numeric, and the caller probably converts the scalar to int. One condition matters: the SELECT must run in the same batch or command as the INSERT, or it returns NULL. I still need to check how CommandSelectIdentity is concatenated or executed.

In the delete-log values, the change date goes through ConvertGregorianToSolarDateInteger(DateTime.Now). I am changing it to GetSqlValue(DateTime.Now), the same helper used for most of the other values, so the log gets a proper datetime. The log column type probably needs confirming. A test should do two concurrent inserts and check that each returns its own id, and should check that a delete writes a datetime.